Under Mono, the handler that reads the ClickOnce deployment manifest to show the version fails because Mono's ActivationContext has no DeploymentManifestBytes member. The whole handler breaks, even though the null check means this branch never runs there. It should load and run normally on Mono.

Inside the handler, when AppDomain.CurrentDomain.ActivationContext is non-null, the code wraps ActivationContext.DeploymentManifestBytes in a MemoryStream and hands it to ManifestReader.ReadManifest as a "Deployment" manifest. On Mono the context is probably null, so this branch is skipped. Even so, the member reference is resolved when the enclosing method is JIT-compiled. Mono's ActivationContext lacks that property, so compiling the handler fails before the null check can protect anything. Moving the check into an #if or a runtime Mono test would not help, because the reference would still sit in the same method body.

My fix is to read the bytes through a Func<byte[]> lambda invoked in place. The compiler emits the lambda body as a separate method, so it only compiles if the branch actually runs. Behaviour on .NET stays the same. A test should run under Mono and confirm the handler executes without a missing-member failure.